In the navigation graph editor, the field that holds the current editing mode is named with an "i" prefix, as if it were an integer, even though it holds a NAVGRAPH_MODE enum value. Elsewhere in the editor that prefix marks integer fields such as m_iSelectedNode and m_iSelectedEdge. The misleading name makes the code harder to read. It should be named to fit what it holds, in line with a broader naming cleanup across the editor. Behaviour and the public Mode property must stay exactly as they are.

The class keeps its editing state in a private field declared as NAVGRAPH_MODE m_iMode. The constructor sets it to NAVGRAPH_MODE.NOTHING, and OnKeyUp sets it back to NOTHING. The mouse handlers read it: one switches on it, starting with ADD, and others test it against SELECTION before picking nodes or acting on the selected node. The public Mode property gets and sets it. The "i" prefix is the problem. The other fields next to it, m_iSelectedNode, m_iConnectToNode and m_iSelectedEdge, really are ints, so anyone scanning the field list could take the mode for an index too.

I'll rename the field to m_Mode. That drops the integer prefix and keeps the m_ member prefix used in this class. I considered renaming the Mode property instead, but it is public and callers probably depend on it, and its name is already fine. So only the private field changes, along with every read and write of it. Those are the constructor, the switch in the mouse handler, the two SELECTION comparisons, OnKeyUp, the property accessors and the declaration. The rename has to be complete, because any reference I miss simply won't compile, and the build will confirm that.

This fits with the other renames going on in the editor, which replace names like node2, sz, kvec and redPen with ones that say what they hold. One of those, in the graph load code, also stops reusing nodeCount for the edge count. That one does touch behaviour and should be checked on its own terms. Here there is no logic change, so no new test is needed beyond the build and the existing mode switching. Setting Mode, clicking in ADD and SELECTION modes, and releasing a key should still reset the mode to NOTHING.